The background worker that turns transport-package stock-ins into stock-out orders, AutoCreateStockOutOrderByTransportPackage, has no test coverage in the worker test suite, although its sibling workers are covered. Regressions in how it builds the stock-out order or updates related records would go unnoticed. I want an integration test against the real database. It should show that a pending stock-in tied to a transport package becomes a stock-out to the package's target warehouse, with the receiver details carried over. It should also show that the stock-in and its pending row are cleared and the package is recorded as shipped domestically.

The worker reads pending rows from TempStockInOrders whose package source is 转运包裹. It joins them to the ExpressOrder and the TransportPackage sharing the express number. From those it creates a stock-out order of type 转运包裹 from the source warehouse to the package's TargetWarehouseId, copying receiver and address data. It then marks the stock-in as 出库, deletes the temp row, and sets the package status to 国内出库 with a ChinaStockOutOn timestamp. The other workers in this class already have tests built from the helpers Shelf, Order, Waiting, StockOuts and Worker. I plan to write a similar test for this worker using those helpers.

The setup has a few awkward points that I'll explain in comments. The worker probably skips goods with no target warehouse, since the model treats CarRecordId as never null. So I create the stock-in through Waiting with target_warehouse_id set to 2, then link it to the express order by ExpressOrderId. The TempStockInOrders entity treats StockInOrderId as a store-generated key. Adding the row through the context would therefore not let me set it to the stock-in's id. I insert that row with a raw SqlCommand over sql.Open() instead, filling StockInOrderId, ExpressOrderId, PackageSourceId, StockInOrderUniqueId, StockInSerialNo, a new UniqueId and warehouse 2. I still need to confirm the column list matches the table's non-null columns.

The express number gets a random suffix, "TP" plus ten GUID characters. This keeps the test independent of data left behind by other tests in the shared SQL Server fixture. The package uses a distinct customer code, CTPA, with express delivery, target warehouse 9, a district, an address and the receiver name Somchai. Having the source warehouse 2 differ from the target warehouse 9 lets the assertions tell the two apart.

After calling Run(Worker()), I look up the stock-out by the stock-in's unique id. I assert its type is 转运包裹, its WarehouseId is 2, its TargetWarehouseId is 9, and its ReceiverName is Somchai. That last check proves the data came from the package and not from the customer's order. In a fresh context I then check three things. The stock-in's StockOutStatuId is 出库. No TempStockInOrders row remains for that unique id, so the worker won't process it twice. The package is 国内出库 and has a non-null ChinaStockOutOn.

I'm leaving out negative cases such as a package with no matching express order, or goods whose source is not 转运包裹. I may add them later if the worker's filtering turns out to be fragile. This test only fixes the main path so that any change to how the worker builds the order or updates its side records breaks it.